The project protocol parsers report their failures through the old DrabeTix helper. These failures include external and internal protocol parse errors, a null bacclientObject, errors in the pre- and post-XBL actions, value-line creation errors and grid population errors. We want every one of them written to the session error log instead. That way, problems seen while a project is loaded or converted show up in one place with the rest of that session's diagnostics. Each message's text, the exception passed with it, and what each method returns or sets on failure must stay exactly as they are today.

In this project parser, every catch block and every null-object branch calls DrabeTix.WriteError. The calls use several forms:
- a message plus an exception, as in "Exception on parse external protocol" and "ParseChangeOfValue " + line.
- the exception alone, in the pre-XBL actions and in several helpers that return false.
- a plain message, for "bacclientObject is null" and the "Unable to CreateUpdateValueLine/CreateAskValueLine: " texts built from ex.Message.

After logging, the code carries on with its own failure handling:
- it sets error to ProjectErrorV4.PARSE_EXT_PROTOCOL.
- it sets messageError from Properties.Resources.error_preXBLActions.
- it sets id and value to -1 in ParseChangeOfValue.
- it returns "" or a two-element array of empty strings.
- elsewhere it returns false.
One catch only logs and swallows the exception.

What needs to change is where these entries go. SessionLog is meant to collect diagnostics for the current session, and routing the parsers there keeps their errors with the other entries from that session. The sibling parser classes in QuameTix.Projects use the same DrabeTix calls, so I am changing them in the same pass. That way no project version keeps logging to the old place.

I could leave DrabeTix.WriteError in place as a thin forwarder to SessionLog and leave the call sites alone. That would keep two names for one job, and future code would keep picking the old one at random. Calling SessionLog.WriteError directly at each site makes the intent obvious. It also makes any leftover DrabeTix error call easy to find with a search. What happens to DrabeTix itself once nothing calls it still needs a look across the rest of the project.

The main risk is overload coverage. SessionLog.WriteError has to accept every shape used here: (string, Exception), (Exception) and (string). One sibling parser also passes (string, int), as in "bacclientObject is null", 0. I need to confirm that SessionLog has matching overloads with the same meaning. Otherwise a call could bind to a different overload, for example a string-only one that drops the exception details. I am deliberately not touching the message strings, including the CreateAskValueLine text that the array-returning helper also uses. Log searches and any tests that match on text should see no difference. The control flow after each log call stays as it is.

Tests should drive each failure path and pin down two things. First, an entry reaches the session log with the same message, and the exception where one is passed. Second, the caller still sees the same outcome:
- false or the right ProjectErrorV4 code from protocol parsing.
- messageError set to error_preXBLActions.
- -1 for both id and value on a rejected change-of-value line.
- an empty string from the value-line builders.
- two empty strings from the array variant.
A search for the remaining DrabeTix.WriteError calls across the other files in this change should come back empty.